When a data table is exported to CSV, cell values are written out exactly as they are. A value that contains the separator, a double quote or a line break shifts the columns or breaks rows, and the file no longer opens correctly in a spreadsheet. Row values should be quoted and escaped in the usual CSV way, so every cell stays in its own column.

The export helper builds the text in a StringBuilder. It writes the column headers joined by the separator, then for each DataRow it appends dr[i].ToString() between separators. Nothing is escaped. The comment on the header loop says this for values, but it is really the row loop where user data gets damaged. A description such as "a, b" or a note with a newline produces extra fields or extra records. I want a small private helper that takes the value and the separator. It wraps the value in double quotes only when the value contains the separator, a double quote, '\r' or '\n', and it doubles any embedded quotes. Plain values stay unchanged, so the output for ordinary data does not change.

I am leaving the header loop as it is, appending each DataColumn directly. I am only correcting its comment so it talks about column names rather than values. Headers are under our control and rarely contain these characters, though this probably deserves a later look. Tests should pin down four things: a value containing the separator comes out quoted, an embedded quote is doubled inside quotes, a CR or LF forces quoting, and a plain value and an empty string are left unquoted.